Several dispatch-ID enums in the SpeechL namespace, including DISPIDSPRG, DISPIDSPTSI, DISPID_SpeechAudio, DISPID_SpeechAudioStatus, DISPID_SpeechAudioBufferInfo and DISPID_SpeechAudioFormat, carry a TypeLibType attribute whose argument is a bare number cast to Int16. A reader cannot tell what the 16 means without looking up the COM type-library flag values, and the cast hides intent. The attribute should say plainly that these enums are hidden in the type library. The metadata should stay the same, so interop behaves exactly as it does now while the declarations become self-explanatory.

Each of these enums is currently marked with TypeLibType taking ((System.Int16)(16)). That picks the attribute constructor that accepts a short, and 16 is the numeric value of the "hidden" type-library flag. The attribute exists to mark these DISPID enums as hidden members of the speech type library. The magic number conceals that. Nothing behaves wrongly; the problem is readability and the fragile-looking cast.

My plan is to switch to the other constructor overload, the one taking System.Runtime.InteropServices.TypeLibTypeFlags, and pass TypeLibTypeFlags.FHidden. FHidden has value 16, so the stored flag value should be identical and any consumer reading TypeLibTypeAttribute.Value should see the same result. I'm keeping the fully qualified name instead of adding a using directive. The rest of the file uses fully qualified attribute names, and a using could collide with other names in SpeechL. I'm not dropping the attribute either, because these enums do need to stay hidden.

The same pattern probably appears on other enums later in the file. I need to check every remaining TypeLibType(((System.Int16)(16))) and convert them the same way, or the file will end up mixing both styles. Any other numeric values I find should be mapped to the matching flag combination rather than left alone. No other file changes are needed. A reflection-based test would be enough to confirm the result. For each of these enum types it should read TypeLibTypeAttribute and assert that its Value equals TypeLibTypeFlags.FHidden, so the stored flag is shown to be unchanged.